On the student picture upload page, uploaded files are matched to a student by file name, using either the admission number or the admission ID. A supporting document named only by the admission number, such as "ADM123.png" with no "_suffix", is not saved for that student; the upload fails instead. A photo whose file name has no extension hits a similar failure. Any of these uploads should resolve to the right student: a document without an underscore should be stored against the admission number or ID that its name gives.

Each upload branch on this page (the InsertSImage, InsertFImage, InsertMImage and InsertGImage photo paths and the InsertDImage document path) builds a hashtable for USP_mstPic. It passes either AdmissionNo or Admissionid, depending on whether rbadmissiono is checked. The value is taken from uploadfilename. The four photo branches cut it with Remove(LastIndexOf(".")), and the document branch cuts it with Remove(LastIndexOf("_")).

Both cuts break when the character they look for is missing. LastIndexOf then returns -1, and String.Remove with a negative start index throws ArgumentOutOfRangeException. So the document branch only works when the name follows the "number_something" pattern. A plain "ADM123.png" throws before the procedure is called, and the student gets no document. The photo branches have the same weakness for a file with no dot. That case is rarer, but it is the same kind of failure.

For the photo branches I want Path.GetFileNameWithoutExtension instead of the hand-rolled cut. It returns the whole name when there is no extension, so the -1 case cannot happen. With several dots it strips only the last extension, which is what LastIndexOf(".") already did for ordinary names. It also drops any directory part, which helps if a browser posts a full client path. That depends on how uploadfilename is set earlier in each handler, and I still need to check that. I also need to confirm that System.IO is imported in this file. The saving code probably uses it already.

The document branch needs more care. The underscore suffix looks like the page's way to tell apart several documents for one student, so I do not want to drop it. When the name contains "_", I keep cutting at the last underscore exactly as now. When it does not, I fall back to Path.GetFileNameWithoutExtension, so "ADM123.png" yields "ADM123". A simple conditional on Contains("_") is enough. Searching for either separator in one loop would make the rule harder to read for little gain. I apply it to both the AdmissionNo and the Admissionid keys so the two radio options behave the same way.

Some edge cases stay open. An admission number that itself contains an underscore will still be cut at that underscore in the document path, as it is today. A name with neither "_" nor "." now passes through whole rather than throwing. Whether the stored procedure then finds a student is up to its lookup. Nothing else about the hashtable changes: the Uploadby and Identity values and the call to objSMS.GetExecuteQuery stay as they are.

The test should pin down the reported case end to end. Sign in, upload through FileUpload5 a PNG named exactly by the student's admission number with no underscore, and submit with btnUploadDocuments. Then assert that the page shows "Document Images Uploaded Successfully". Also assert that tblAdmissionDocument's DPhoto for that AdmissionID ends with the admission number plus ".png", which proves the row went to the right student. The test should delete that document row afterwards so it leaves no data behind.